Importing or exporting clients through CSV in the clients view crashes the application when something goes wrong with the file. Typical causes are a file that is still open in Excel, a locked or read-only target, or a malformed file. The user gets an unhandled exception and no explanation. A failed import or export should instead show a readable Czech message saying that the clients could not be imported or exported, and the application should stay usable. A CSV file that another program has open only for reading should still import.

Right now the import command opens the chosen file with `new FileStream(fbd.FileName, FileMode.Open)`. It reads it through a `StreamReader` in code page 1250, runs `_csvClientsImport.Import` and then adds the created clients to `Items`. Each client gets an id above the current maximum. Export opens the target with `FileMode.Create` and writes through `_csvClientsImport.Export`. Neither path catches anything. A locked file, a denied path, or a parse failure inside the importer goes straight out of the command handler.

Part of the failure comes from the open mode. Without an explicit access and share argument, `FileMode.Open` asks for read/write access and share mode read. A file another process has open for writing, such as a spreadsheet holding it, then fails to open even though reading is all we do. For import I will pass `FileAccess.Read` and `FileShare.ReadWrite`. That way the import coexists with another program holding the file. Export has to write, so its mode stays as it is.

For error reporting I could pop a message box straight from the view model. The constructor already receives an `IEventAggregator`, though, and that lets errors go through the shared handled-exception channel. I will keep it in a field and publish a `HandledExceptionEvent` with `HandledExceptionEventArgs`, the exception and a Czech message. For import the message is "Klienty se nepodařilo importovat", and for export it is "Klienty se nepodařilo exportovat". The try wraps the whole using block, so failures on open, read and write are all caught. The catch is broad on purpose, because the importer can throw many different things and every one of them should reach the user the same way.

One edge case matters for import. Parsing runs through `ToArray()` before `AddRange`, so a bad row fails before anything is added, and `Items` is left untouched. Ids are assigned lazily inside the `Select`, but a failure in `CreateClient` during `AddRange` could still leave some clients added. How `AddRange` behaves partway through probably needs a look. For export, a failure after `FileMode.Create` can leave a truncated or empty file. That is acceptable as long as the user is told it failed.

Tests should check these cases. Importing a file held open for writing by another stream succeeds. Importing a malformed file publishes the event with the import message and leaves `Items` unchanged. Exporting to a locked path publishes the event with the export message rather than throwing. In every case the command returns normally.